Several local variables in this adapter have names that hide what they hold. The disposable that keeps the memory-usage and compilation-completed handlers registered during a compilation is called `statesToHandlers`. The shared flag between the device-search timeout and the polling callback is called `result`. The already-open document found by `FindAmongOpenedDocuments` is called `deviceDocumentUniqueIdDocumentMatch`. Readers have to lean on the surrounding comments to follow the code. I want these locals renamed to say what they are, with behaviour left exactly as it is, in line with the same tidy-up going on in related adapters.

The using block around compilation holds the union of two registrations: the `MemorySizeUsedChangedEvent` handler and the async `CompilationCompletedEvent` handler. Disposing it removes both. `statesToHandlers` says nothing like that, so `handlerRegistrations` fits better. In the device search, an int is shared by the 5000 ms timeout and the polling callback through `Interlocked.CompareExchange`. Its values mean no reply yet (0), a device answered (1), and the timeout reported "device not found" (2). `result` suggests a return value, not a tri-state flag, so I'll call it `replyState`. In the open-document path, the match returned by `FindAmongOpenedDocuments(documentId)` is made the active document and returned. `openedDocument` says exactly that.

This is purely a rename of locals. I'm not introducing enums or constants for the 0/1/2 states, even though the comments invite it. That would touch the interlocked logic, and keeping the change mechanical means no risk to the race between the timeout and the first reply. The existing comments already explain the values. Both lambdas capture the same local, so I must rename it consistently in the timeout lambda and in the polling callback. Otherwise the compile fails, or worse, a leftover `result` somewhere else in the method could bind to something else. I'll check that no other identifier in scope already uses the new names. None of these locals leak outside their methods, so no callers change. The parallel renames in the other adapters and in `FormPresenter` (`list` to `pages`/`commands`/`detectedDevices`, and so on) follow the same pattern and are independent.

No new tests are needed, since behaviour is unchanged. Existing coverage should still pin down a few things. The timeout reports device-not-found only when no device answered first. A device answering after the timeout is not reported. Opening an already-open document activates and returns the existing tab. Both compilation handlers are unregistered once compilation finishes. A clean build plus the existing tests are enough to confirm the rename.